Two tests in the Stellar adapter test suite each build the same projected sticker decal inline. That setup covers the "proj" and "coord" shaders, the decal with its bounds and its "sticker" material reference, and its placement as "decal_inst". The copies have to be kept in sync by hand, and one change to the decal setup could quietly diverge between tests. I want this setup defined once and shared by both tests. Each test's behaviour, declaration order and assertions must stay exactly as they are, so the tests read more clearly and are easier to maintain.

Right now two tests build the decal setup inside their `s.Declare(tx => ...)` lambdas with identical statements. Each declares a shader named "proj" from `Function("transform", Matrix44.Identity)` and another named "coord" from `Function("projection_type", 0)`. Each builds a `Decal` whose projection and coordinate-projection references point at those shaders, with bounds from (-4, -3, -8) to (4, 3, 8). Each assigns the "material" attribute to `s.N("sticker")`, declares the decal as "decal" and places it as "decal_inst". The block is copied word for word, and that duplication is the whole problem. Nothing is broken today, but a tweak to the bounds or the shader functions has to be made twice.

I'll pull the block into a private static helper on the test class. It takes the `StellarTestScene` and the `ITransactionApi` the lambdas already use, and runs the same statements in the same order. I keep it static because it needs no instance state, only `s`, `tx` and the existing static `Function` helper. I add a summary comment that names what it creates: the "decal" with material "sticker", the "proj" and "coord" shaders, and the "decal_inst" instance. Callers depend on those names when they later pass `s.N("decal_inst")` into the mesh's "decals" attribute, so I want them visible at the helper. I considered making the helper parameterised, for example on the material name or the bounds. Both callers use exactly the same values, though, so adding parameters now would only add noise.

Ordering needs care. In the first test the "sticker" material is declared before the decal. In the second, "sticker" is declared after the mesh, which probably exercises a forward reference from decal to material. If the helper declared the material itself, that difference would be erased and the second test would stop covering what it seems meant to cover. So the helper declares only the decal and its shaders. Each test keeps its own material declarations where they are, and the helper call sits exactly where the inline block was.

Nothing outside this file needs to change. The helper's signature uses `StellarTestScene` and `ITransactionApi`, and I should check that those are the right type names for `s` and `tx` in these lambdas. The existing tests are the check for this change. Both should keep passing with the same pixel assertions, since the transaction receives the same calls in the same order.